RoomCreatePanel still refers to the game type by its old name, GameType.SHL. It also imports namespaces it no longer uses, namely Frame, BRIMEVELTools and SOLMEREN.Common.Enum. GameType now spells that entry ShouLing, so the panel needs to use the current name and stay buildable alongside the other room and lobby panels. Its behaviour must not change: it still returns to Fruit777Panel and still closes differently for that server type.

The panel compares Singleton<RoomCreateModel>.Instance.serverType with (int)GameType.SHL in two places. The first is at open time, where it picks which panel HallController.needShowPanel returns to: Fruit777Panel for that type and JuLongPanel otherwise. The second is in the close path, where the comparison becomes the second argument to UIManager.GetInstance.CloseWin. The enum entry is now named ShouLing, so both comparisons have to use that name. I am assuming the underlying integer is the same, and that should be confirmed in the GameType definition, because serverType is a plain int and a changed value would silently send players to JuLongPanel. I prefer renaming at both call sites to adding an alias back into the enum, since keeping the old spelling would leave two names for one server type.

While I am in the file, I will drop the Frame, BRIMEVELTools and SOLMEREN.Common.Enum usings, which nothing here probably relies on any more. GameType, ShowPanel and UIManager still have to resolve through the namespaces that remain, and the compiler will tell me if they don't. The nearby comment still says "SHL servers", and it may be worth rewording. A test should pin down that a ShouLing serverType sets needShowPanel to Fruit777Panel and passes true to CloseWin, and that any other type gives JuLongPanel and false.